In the ticket calculator, typing a voucher face value in the first row should use the invoice total to fill in the count and subtotal (116 / 10 gives 12 vouchers, 120). Today that first entry ignores the seeded total, so the payment starts out wrong.

In frmCalculadoraCTicket_Shown, I write _totalfactura into Rows(0).Cells(2), move the current cell to Rows(0).Cells(1) and call BeginEdit. When the grid has no rows yet, Rows(0) is the row for new records. While the first edit on that row is committed, its cells read empty. The calculation that divides the seeded total by the face value therefore sees nothing, and the count and subtotal come out wrong. Later edits work because by then the row is a real row.

I will call Rows.Add() first and write the total into the index it returns, so the value sits in a committed row of its own. The later lines that target Rows(0) should then point at that row, but I still need to check that the grid starts empty. The test should type 10 into the first row and read cells 0 and 2 right after the Tab. It should expect 12 and 120, and also keep the existing guard against endless CellValueChanged events.